The report data model has been reorganised. The per-period types under eTax.Data.Report.DOM.T061008 now live under eTax.Data.Report.DOM.ReportSetA, and some have clearer English names. The individual business report is one of them. This form, the R061008186 profit-and-loss sub-form, still names the old T061008 types in its Root accessor and its Save override, so it no longer builds against the new model. It needs to bind to the relocated report and sub-form types, and loading and saving must behave exactly as before.

Today the form reaches its data in two places. The Root property does an as-cast of helper.ReportData to eTax.Data.Report.DOM.T061008.sygtgshcwbszywbw, so it yields null for any other type, and LoadReportData2UI relies on that null check. Save(object sender) only acts when sender is that same type. It creates Root.sygtgshlclrb if it is null, then builds a fresh eTax.Data.Report.DOM.T061008.sygtgshlclrbxxFormVO and fills it from FindCell(n).Value.ToString(). Because the model has moved, every one of those fully qualified names is now dangling, and nothing else about the form needs to change.

I'll retarget the report root to eTax.Data.Report.DOM.ReportSetA.IndividualBusinessReport in Root, the is-check and the cast in Save. The sub-form VO I'll reference as eTax.Data.Report.DOM.sygtgshlclrbxxFormVO. Another form constructs the same VO under ReportSetA, though, so I need to confirm which namespace actually declares it. I also need to check that the type of Root.sygtgshlclrb matches, or the assignment in Save won't compile.

I could rewrite every bare short name in the file by hand. Instead I'll add using aliases that map the old short names sygtgshcwbszywbw and sygtgshlclrbxxFormVO onto the new types. Any remaining unqualified references elsewhere in the file then keep resolving without a wider edit. The eTax.Library.SOA import is probably unused now, so I'll drop it, but I still need to check that no identifier in the file came from it. The other T061008 forms need the same retargeting, and those belong in the same change so the project builds as a whole.

Behaviour must stay identical. Root still returns null for a foreign or missing ReportData, and Save still ignores a sender of any other type. The sub-form is still replaced wholesale, so fields not copied from cells revert to defaults. A test should check three things. Root is null when ReportData is some unrelated object. Save with an unrelated sender leaves the document untouched. Save with an IndividualBusinessReport whose sygtgshlclrb is null ends with a populated sub-form, and bnyssd comes from cell 1.